The important-call popup shows a title, a watch prompt and gold amounts, but its two description labels are blank. Players are never told what the offer gives or for how long. The popup should state, in localized text, that watching earns 5x gold income for 30 minutes.

In the important-call branch, the popup sets Label_Title to "cp_importantcall" and Label_Watch to "cp_watch". It explicitly sets Label_Description_b and Label_Description_s to string.Empty. The comment beside that assumes the gold figure and its percentage are explanation enough. They aren't, because the numbers show an amount but not the multiplier or the duration. I'll fill both labels through NJUtil.SetText with TableManager.Instance.GetCaption, the same way the neighbouring labels are set. The big label gets "cp_5_income" and the small label gets "cp_for_30_min". Hardcoding English would break localization, so I'm keeping it in the caption table.

The caption keys probably need entries in the caption table for every language. I still need to check that they exist, or the labels will show a missing-key result. Other branches of this popup probably keep their own description handling, and I'm not touching them. The "5x" and "30 minutes" wording has to match the actual buff the reward grants. That needs a look, because nothing in this branch derives the text from fValue. A test should open the popup in this state and confirm both description labels show the expected localized strings instead of empty text.